Several intro tests in the game-scene test suite copy the same setup by hand: load the game data if it isn't loaded, register the scenes, load the Game scene and run its first frames. Only after that do they drive the intro. The copies can drift apart. These tests should share one setup with the existing start-game helper, so the boot sequence lives in one place.

Today StartGame in GameSceneTest does two jobs. It boots the Game scene: it calls Assets.LoadAll on Assets.DataDir only when Assets.Loaded is empty, calls Program.RegisterScenes, loads "Game", and runs EngineLoop.Frames(30). Then it plays through the intro: it presses k, clicks through the dialogs, and so on. The intro tests need the scene in its freshly booted state, before any key is pressed. They can't use StartGame, so each one repeats those boot lines inline.

I'll split the boot half out into its own protected static helper, LoadGameScene, and have StartGame call it first. That keeps StartGame's behaviour and its p_professorAndTrainer parameter as they are. A flag on StartGame to stop after booting would muddle its meaning, so I won't add one. The assets-loaded guard has to stay inside the helper, so that loading happens only once per process. Then I'll replace the repeated blocks in the intro tests with a call to the helper. Those tests already check the welcome and trainer-choice dialog text, so they serve as the test that the helper leaves the scene exactly where the inline code did.